The house generation routine in HouseGenerator is hard to read because several locals have misleading or cryptic names. The value that picks which side of a face the door goes on, with the window mirrored on the other side, is called "rot", but it is a horizontal offset and has nothing to do with rotation. The floor count and the chosen floor mesh are called "fC" and "f". Please give these clear names so the next person working on door placement or floor stacking isn't misled. Generated houses must look exactly as they do now.

In the generation method, a float named rot is set to 1.5 for the front face (side bit 1) and again for the back face (side bit 4). R(2) may negate it. It is then multiplied by scale and used as the x component of the door position, and its negation places the window. So it is an x offset, not an angle. The name is especially confusing because the real rotations, rotX and rotX_, are passed to Add in the same calls. fC holds Random.Range(floorMin, floorMax+1), used as the loop bound and in the check that limits the roof pick to three meshes when there are no floors. f holds the M(floor) result passed to AddWall.

I'm renaming rot to doorX, because it is the door's x offset and the window takes the mirrored value. I'm renaming fC to floorCount and f to floorMesh. I considered splitting the front and back blocks into a helper, since they are nearly identical apart from the z sign and the rotation. That would change the structure, and it is less obviously behaviour-preserving than a rename. I also considered declaring doorX inside each block. I'm keeping a single declaration before the blocks to match the existing shape. Each block assigns doorX before reading it, so nothing carries over between them.

Order matters for randomness. The R(2) calls and the M(floor) calls must happen in the same sequence, so the same seed still gives the same house. A pure rename leaves the call order alone. The rule that floors 0 and 1 share one mesh and later floors each call M(floor) stays the same, because the i>1 condition does not change. The floorCount<1 roof limit and its comment also stay as they are. I need to catch every use of fC: the while condition and the roof check. I should also make sure no other local in the method already uses the new names.

No behaviour should change, so the useful test is a determinism check. With a fixed random seed, generate a house before and after the rename and compare the placed objects: door and window positions for each side bit, floor meshes, and the roof choice. Beyond that, compiling is the main check.